The stationary data-editing code no longer builds against the current stationary data model in the Framework. Several names it relies on have changed: the named arguments of the station clone method, the validation result type for context errors, and the station types that mark islands. Other stationary screens break for the same reason. The code should compile against the current model again and keep its behaviour. Inserting or editing a station should still update the opposite bank and the apply-to-all settings, and section validation should still catch missing edge stations and unclosed islands.

The editing code calls `CloneWithChanges` with `newStationType:` when it swaps the other bank's station type, and with `extrapolationConfigurationCustom:` when it pushes apply-to-all settings across stations. The model now takes `stationType:` and `extrapolationConfiguration:`, the same names the session code and the new session test use, so those calls fail to compile. Validation returns `ValidationType.ContextualError`, which the model now calls `Context`. The island check looks for `StationType.IslandStart` followed by `StationType.IslandEnd`, but the model now has a single `IslandEdge` value for both. The fix is to use the model's current names rather than put back the old ones. Neighbouring code is making the same move (`IceCovered` to `Ice`, `Unknown` to `OpenWater`), so a translation layer would only split the vocabulary.

The island check needs the most thought. Once both sides of an island are `IslandEdge`, the loop works only by order. When it finds an edge, the next station must also be an edge. It then skips that second edge with `i++`, so the pair is used once. An edge in the last position, or one followed by anything other than another edge, still returns the missing-island-end message. The edge-station check in the same method still compares the first and last station types with `IsBank()` and equality, and it only needs the new result type.

A test should pin down the island pairing. Two adjacent `IslandEdge` stations should pass. A lone edge, or an edge as the last station, should give `Lang.Stationary_MissingIslandEndStation` with `ValidationType.Context`. A second test should insert a bank station and check that the opposite bank's clone gets `GetOtherBank()` at the same index. The remaining stationary screens probably need the same renames before the whole thing builds.